In SkinBonusSlotItem, the field that holds the bonus item currently being dragged over a slot is named `draggeditem`, all lowercase. That breaks the camelCase convention the rest of the class follows. It should be renamed so the drag-over and fuse-tooltip code reads consistently, with no change in behaviour.

The class keeps a private `BonusInventoryItem draggeditem` field. In the drag-over handler it is set from the dragged object's `BonusPanelItem.BonusItem`, but only when the dragged object has a `BonusPanelItem` whose `PrevState` is not `BonusSlot`. Later it is passed to `BonusPanelItem.panel.FuseToolTip.Show` when `BlockTooltip` is false. The name stands out because it breaks camelCase. I'm renaming it to `draggedItem` as part of a wider naming cleanup that also replaces vague locals like `obj`, `p` and `scri` in other classes.

The field is private and non-serialized, so renaming it touches no inspector data and no outside callers. It has three occurrences: the declaration, the assignment and the tooltip call. `OnDragOut` probably needs a quick check for any other reference. There is no logic change and no edge case to handle. A compile check is enough, though a test could confirm that dragging a bonus item over a slot still shows the fuse tooltip with that item.